The wind decay graphic (the Maximum Envelope Of Wind decay model) draws nothing on the storm map. DoWindDecayGraphic reads the MEOW boundaries, picks a colour for each decay category and counts the shapes, but no filled area ever appears. Turning the graphic off or redrawing it also has nothing to clear. The decay shapes should appear on the map, each filled with its category colour. Redrawing should replace them rather than stack copies, and turning the graphic off should remove them, so that users can see the decay envelope next to its legend.

DoWindDecayGraphic already does most of the work. For each wanted MEOW code it fills BoundaryArray with MEOWPts points, sets MEOWBrush2 to the category colour and increments A_PublicSubs.TotalMEOWShapes. The three per-category branches each loop over the points, but the loop bodies are empty. The erase loop at the top, which runs from 1 to TotalMEOWShapes, is empty as well. The count goes up, but nothing reaches the ThinkGeo map. The new legend panel in LegendItem_WindDecay is built only while OtherDisplayedItems.MEOWs is set, so it would describe shapes that the user never sees.

I plan to collect the outline in each branch as "lon lat," text while walking BoundaryArray. Right after the count is incremented, I hand that text and MEOWBrush2.Color to a small helper. The helper builds a POLYGON from well-known text, wraps it in an InMemoryFeatureLayer with a simple area style from that ARGB colour, applies it through Level20, and adds it under the name "MEOW" & TotalMEOWShapes. The helper runs after the increment, so the shapes are named MEOW1 through MEOWn. The erase loop then simply removes "MEOW" & row for each row up to the old count. The comment above the loop says the count is reset before the wanted check, so the removal has to happen in that loop, while the old count is still there. That matches the existing structure.

The lines module now has MapLinesOverlay, and I could reuse it, but it clears all its layers whenever it finds itself hidden. That is the right behaviour for lines that are redrawn from scratch, but the decay graphic has its own naming and erase loop. I would rather keep it in its own "_MEOW" LayerOverlay, created on first use on Ellaza.StormMap and looked up by that key afterwards. Then a line redraw cannot wipe the decay shapes, and the decay erase cannot touch the lines. I use one layer per shape rather than one shared layer, because each shape needs its own fill and a layer carries a single default area style.

There are a few edge cases I still need to check. WKT polygons must close, so I need to confirm that BoundaryArray repeats its first point. If it does not, the shape call will probably throw inside the Try. I also need to check the longitude sign. The comment about flipping the sign applies to path units, so I must confirm that BoundaryArray already holds negative west longitudes as the map expects. The concatenation uses the current culture, so a locale with a comma decimal separator would produce broken text; this probably needs invariant formatting or at least a look. Removing a layer key that does not exist, as on the very first run, must not throw, and I need to verify how Layers.Remove behaves in that case. Finally, the brush colour carries alpha, and I want to pass it through so the fill stays translucent.

This change needs Imports for ThinkGeo.MapSuite.Core and DesktopEdition in this module, plus a local MEOWText string that is reset before each point loop. Marking the overlay IsVisible after adding the layer keeps it shown even if the map hid it on an earlier redraw.

A test should run the decay graphic and check that the "_MEOW" overlay holds exactly TotalMEOWShapes layers, named MEOW1 through MEOWn. Running it a second time should leave the same count rather than double it. Turning the graphic off should leave the overlay with no MEOW layers. It is also worth checking that one shape's fill colour matches the category colour that the branch chose.